The countdown shown while waiting during CQ and EQ analysis gives the wrong tenths digit when under 100 ms remain in the current second. For example, 5 ms left reads ".5" instead of ".0". The tenths digit should always be correct so the displayed countdown is accurate.

Both wait branches build the prompt suffix from ts.Seconds formatted as "00", a dot, and the first character of ts.Milliseconds.ToString(). Because that conversion does not pad, any value below 100 yields a one- or two-digit string. Taking its first character then gives a tenths digit that is too large. With 5 ms left it shows ".5", and with 50 ms it shows ".5" as well. The existing comment even notes this. The fix is to format milliseconds as "000" before taking the first character, so the leading digit is always the true tenths. I prefer this over computing ts.Milliseconds / 100 because it keeps the current shape of the expression and only changes the formatting.

The same expression appears in the sAnalyzeCQ branch and the sAnalyzeEQ branch, so both need the same edit, and the comment needs updating too. Milliseconds is always -999 to 999, so "000" always gives at least three characters and Substring(0, 1) cannot fail. A test should check that 5 ms gives "00.0", 50 ms gives "00.0", and 999 ms gives "00.9".